In the SMS settings profile form, local variables have vague names. `res` holds the update response in one method and the outgoing request in another. The same kind of variables elsewhere in the Blazor pages are getting consistent names. The goal is clearer code that reads the same across pages, with no change in behaviour.

In this component, the save handler awaits `UpdateCustomer()` and stores the result in `res`. It shows the toast and invokes `OnClosing` with 1 when that is non-null. `UpdateCustomer` builds an `UpdateCustomerByUserIdRequest` from `CustomerModel.PhoneNumber` and `SmsEnable`, also calls it `res`, and passes it to `_CustomerService.UpdateByUserIdAsync`. One name for two different things is confusing. I'm following the convention being applied across the sibling pages: `request` for an object sent to a service and `response` for what comes back.

This is a rename only. The null check, the toast text, the `OnClosing` codes and the fields sent all stay as they are. The variables are local, so nothing outside these methods needs to change. A test, if any, should confirm that a non-null service result still closes with 1 and a null result closes with 2, just as before.